Transaction screens now expose the round-off type on the header as a combo column called RoundoffType instead of RoundoffTypeId. When a screen's header defaults are loaded from its configuration row, the default round-off type only reaches a RoundoffTypeId column. Screens built with the newer column open with the round-off type empty, so bill value, round-off and deposit interest are computed without the configured rounding rule. The configured round-off type should be pre-filled on both kinds of screen: those with the new column and those still designed with the old one.

Right now, in both places where the helper reads the first row of the defaults table, it passes RoundoffTypeId and RoundoffTypeIdName to CheckHeaderValueAndAssign only under the key FCols.RoundoffTypeId. The round-off account and its caption are already handled as a pair: one source value goes to two header keys. The round-off type has no second key. Any header whose combo is keyed RoundoffType never receives the default. Downstream code then reads that column and gets nothing.

I want to add a second call in each of the two branches, passing the same RoundoffTypeId source values under FCols.RoundoffType. This follows the existing account/caption pattern. The helper's name suggests it assigns only when the header has the key, so I expect a screen with just one of the two columns to get its value without errors for the other. That is worth confirming before I rely on it. I am not renaming the existing call, because screens still designed with RoundoffTypeId would lose their default. I am also not changing the data source: the table's column really is RoundoffTypeId, and only the header key differs.

The rest of the work goes with this. The round-off calculation helper should look for RoundoffType first and fall back to RoundoffTypeId, so both kinds of header keep working. The column-changed switch statements in the transaction screens need to match on "RoundoffType" so that recalculation fires when the user picks a different type. The deposit interest calculation should read RoundoffType. The bill test fixture should build its header with RoundoffType. If a header has both columns, both get the same default, and the calculation helper prefers RoundoffType.

For tests, I want to cover three cases. First, a header containing only RoundoffType is filled with the configured type's Id after defaults load. Second, a header containing only RoundoffTypeId still is. Third, the round-off and bill-value results change with the type held in RoundoffType, which the existing bill fixture can drive.